The download dialog has a proxy button that opens a small form with a "use proxy" check box, an address and a port. Nothing checks that what this form saves is read back the next time the dialog opens, or that a download actually goes through the proxy when the box is ticked and goes direct when it is not. A proxy that is saved but quietly ignored, or applied after being switched off, would break downloads at sites behind a proxy. I want a test that proves both cases end to end.

The download tests drive FormSmartDownload through small helpers: NewDialog, Click, Login and Answer, run in sequence by Run. Login fills the form and presses OK, but it always writes "localhost" into textBoxFQDN. That means every download goes to the local web server by name, so a test cannot tell a request sent through a proxy from one sent direct. I will give Login an optional inFQDN parameter that defaults to "localhost", so existing callers keep their behaviour.

To prove the proxy is used, I will ask for a host name that only the proxy can reach. The test starts its own forwarding proxy on a TcpListener bound to loopback on port 0. For each connection it reads the request header, records the first line, and sends the header on to localhost port 80. It then copies the reply back to the client. When the download targets "center.webgate.test", it can only succeed through that proxy. The recorded line should be the absolute-form request, GET http://center.webgate.test/webgate/download?owner=OWNER1&node=NODE1 HTTP/1.1. I prefer this to only checking the saved settings file, because a settings check would not show that the download code honours the settings.

The second half checks both persistence and the off switch. A fresh FormSmartDownload opens the proxy form again. Before changing anything, the form handler captures what the form shows, and that must be (true, "localhost", port), which shows the settings were read back rather than kept in memory. It then unticks the box and logs in against plain localhost. That dialog must close with DialogResult.OK, and the proxy's list must still hold exactly one entry, so a disabled proxy carries no traffic.

Saved proxy settings persist between runs, so one test could leak a proxy into every later test. I will make Machine.NewRoot also delete INIWebProxy.ini in the application base directory, and update its summary to say it leaves no proxy set. The proxy loop runs on a background task with no exit. The test stops the listener at the end, and that probably ends the loop through an exception on that task. The list is locked on every write, because the proxy thread fills it while the test thread reads it.

The test also relies on the local web server on port 80 answering the webgate download for OWNER1 and NODE1 as admin, as the other download tests appear to. That assumption is worth confirming against the existing fixtures.